The XML doc comments in the SqlClient data providers describe the paged-find `parameters` argument as the wrong type. One calls it a `FilterParameterCollection`, another an `ITbRekapKapal`, and one summary spells `UseStoredProcedure` wrongly. This misleads anyone reading the generated API docs or IntelliSense. The comments should name the actual types and properties.

In the TbJualTiketPesawatDetil provider, the paged Find overload documents its `parameters` argument with a `see cref` to `FilterParameterCollection`. Sibling providers have the same doc drift. One names `ITbRekapKapal` as the parameter type, which is an entity interface and not a filter collection. The base class summary calls the property `UseStoredProcedures`, but the property is `UseStoredProcedure`. The signature probably accepts `IFilterParameterCollection`, so the comments lag behind the code and probably share a common template origin.

I only touch the doc text. The fix is to point the cref at `IFilterParameterCollection` and correct the property name, with no change to signatures or behavior. The other SqlClient providers with the same paged Find overload carry the same wrong parameter type, so I fix them consistently. There is nothing to unit test. A doc build with cref validation should resolve every reference and produce no warnings.